In the top-rich panel's user loop, two local names mislead readers. `bundle` holds a prefab loaded with `Resources.Load`, not an asset bundle. `levelName` is an integer position in the list, not a name. The names should describe what the values really are, so the code is easier to follow and maintain, with no change in behaviour.

For each user in `gameTopUser.lstUser`, the loop loads "CellPlayerTopRich" through `Resources.Load` into a variable called `bundle`. It passes that, cast to GameObject, to `NGUITools.AddChild` under `goScrollTopLevel`. It then takes `mLstGoUserLevel.Count` into an int called `levelName` and hands it to `CellTopRich.SetUserGameInfo`. Both names suggest the wrong thing. `bundle` reads like an AssetBundle, and `levelName` reads like a string label. In fact it is the running count, which works as the index of the cell being created. I rename them to `prefab` and `index`.

This is a pure local rename inside the loop body, so call sites, types and values stay the same. I only want to confirm that neither name clashes with another local in the method. A cosmetic change like this has nothing new for a test to check. At most I would check that each cell still gets the same sequential index as before.